On the championship page, when every car class is ticked and I untick a single class, all the classes get unticked instead of just that one. Unticking one class should drop only that class from the saved selection and clear the "all" box.

The AllCarClasses.ValueChanged handler pushes its new value to every class whenever not all classes already equal it. When one class is unticked, something probably sets AllCarClasses to false, likely a per-class handler I still need to check. The handler then sees classes that are still true and sets all of them to false. The check cannot tell the user clearing the all box apart from the all box following a single class. I'll compare whether every class is ticked against v instead. Ticking all while some class is off then ticks everything. Unticking all while every class is on clears everything. A single untick leaves the rest alone, because the all-ticked state is already false and matches v.

The test continues from the state where every class is ticked. It unticks class b and asserts that the saved ids are exactly the championship's classes minus b, sorted. It also asserts that AllCarClasses is now false.